The base cutter for a custom connection's split beams can be instantiated directly. It quietly falls back to allowing middle cuts and recording nogging-end CNC cuts, and neither default is right for every cutter. Each concrete cutter should be forced to decide both behaviours explicitly, so a missing override can no longer slip through unnoticed.

Today CustomConnectionDoubleCutSettingsCutterWithSplitBeams is a concrete class with two virtual hooks. AllowToCutWithMiddle returns true, and SetCncInverse forwards to _cncInverseCommands.OnNoggingEndsCut. A subclass that forgets to override either one inherits behaviour that only makes sense for some cutters. Because the class is not abstract, it can also be created and used bare. The cleanest fix is to make the class abstract and turn both hooks into abstract members. That way the compiler, not review, makes every subclass spell out its choice. I could keep the defaults and add comments, but that keeps the silent-fallback problem.

Every existing subclass now has to implement both members. Any that relied on the defaults must copy them in explicitly: return true, and call OnNoggingEndsCut. I also need to check for any direct instantiation of the base class, which will stop compiling. Tests should confirm that each concrete cutter's middle-cut decision and CNC recording call match what it had before.